The settle-accounts screen no longer compiles. Some of its `using` lines point at namespaces that no longer exist or at names that are classes rather than namespaces. The remark-button handler also fails to resolve. The file should build cleanly again, and batch remarks should behave exactly as before, so the POS build stops being blocked.

The file imports `PelvaVia.Catering.Models.reportcategory` as if it were a namespace. It is actually a type, and C# rejects a plain `using` on a type. What the file needs from it is probably its nested members, such as `BatchRemarkFromcls` and its `batchremarkZheng` value. A `using static` on `reportcategory` brings those into scope without my having to qualify every reference. It is also the same fix a neighbouring settle-accounts file applies to `Tables`. The `BusinessMethodFacade` and `WriteLogFile` imports look unused here, and a dead import of a namespace that no longer exists breaks the build. I still need to confirm nothing in the file depends on either before dropping them.

In the remark-button handler, `this.orderEditRemarkVoid(...)` is probably failing because `orderEditRemarkVoid` is now static or reached through the static import, and calling a static member through `this` is an error. Calling it unqualified works in either case. The handler's behaviour stays the same: if `orderEdit` is not null, it applies the button caption as a remark to `orderEdit.MenuCls`, then calls `LocalCtl`, then resets focus. The check to pin down is that the project builds and that pressing a remark button still tags the dish with the `batchremarkZheng` source.